The test that launches the example script copies the free-port probing logic that the shared test stand already has. I want both places to get a free loopback port the same way, so there is one place to maintain and the test file needs fewer networking imports.

Right now the run-script test gets a port itself. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener, and passes that number to examples/run.sh. The Stand constructor does the very same steps before it builds its Url and SelveVelServer. That is why the test file needs System.Net and System.Net.Sockets. Duplicating the logic means any fix to the probing, such as handling the race where the port is taken again after Stop, would have to be made in two places.

I'll move the probe out of the Stand constructor into a public static method. The constructor will call it, and the test will call it inline where it builds the ProcessStartInfo arguments. A static method fits better than creating a Stand in the test, because constructing a Stand also starts a SelveVelServer, which the script test doesn't need. Once the test no longer uses them, its two networking usings can go. Behaviour stays the same, so the existing tests are enough to cover this. The test should still show that the script starts on the port it is given.